In the vote-title update handler, the local variables have misleading names. The one called cmdText holds the connection string, and the one called value holds the SQL statement. Anyone reading the call to SqlHelper.ExecuteNonQuery can easily mix them up. The names should say what each variable holds, and behaviour should not change.

The handler reads WelvaVan.CMS.Config.DBConfig.ConnString into a variable named cmdText. It then builds the update statement for t_vote into a variable named value: the trimmed txtTitle text with single quotes doubled, filtered by id. Both are passed to SqlHelper.ExecuteNonQuery with CommandType.Text, and the handler then redirects to vote_list.aspx. The name cmdText suggests command text when the variable is really the connection string, and value says nothing at all. This matches the other manager pages, which are getting names like dal, admin and fileExtension in place of unclear ones.

I'll rename the two variables to connString and strSql and leave everything else alone. The SQL text, the argument order and the exception handling stay the same. This is only a rename, so a check should confirm that saving a title still updates the matching row and redirects to vote_list.aspx as before.